The level depth for the RehabLevelAndMill and RehabLevelAndMillCrown subassemblies fails with a null reference when an accepted-cross-slope overlay link exists but the datum link does not. The calculation should return no value in that case, the same way it already does when the overlay link is missing.

For the two level-and-mill subassembly types, the method checks only OverlayLinkByAcceptedCrossSlope for null. It then returns the overlay elevation at dOffset minus DatumLinkByAcceptedCrossSlope's elevation at that offset. The existing comment even admits that the datum link is not checked. When a region has an accepted overlay link but no datum link, the call on the datum throws instead of yielding an empty value. The other types in this switch return null when they can't compute a depth.

The simplest fix is to extend the existing guard so it returns null when either link is null. I'm not substituting a ground elevation, because this depth is meant to be measured to the datum, and a fallback would silently report a different quantity. I'll also tidy the comment. Leaving absLevelElevation assigned as before is harmless. A test should build a level-and-mill case with a null datum link and expect null for both enum values. It should also confirm the overlay-minus-datum result when both links are present.